The NetworkManagerHUD does not draw where its offsets say it should. With offsetY at 7, the Host button appears at (15, 47) rather than at the offset itself, so there is a hidden extra margin on top of whatever the user sets, and buttons sit 24 units apart. Users who set offsetX and offsetY expect the first control to land exactly there, with rows 20 units apart. Separately, pressing a shortcut key before the HUD has been initialised must do nothing: no manager is picked up and no mode is started.

Right now OnGUI places the first control at a fixed margin plus the offsets. Going by the assertions, the margin is 10 on x and 40 on y: (15, 47) for "Host (H)", then (15, 71) for "Client (C)" and (15, 95) for "Server (S)", a 24-unit step. The "Running as Host" label uses the same origin. I want the origin to be exactly (offsetX, offsetY) and the step to be 20. That gives (5, 7), (5, 27) and (5, 47), and puts the running-status label at (5, 7). I am changing the layout origin and row height in the HUD rather than tuning the offsets' default values. Those defaults would still hide a margin the user cannot see or control, and a different window size would still show the mismatch.

The early-Update case needs its own check. Before Awake, hud.manager is null. Update must then return quietly, even if a shortcut like 'H' is down, and the manager's mode must stay null. The old shortcut test covered a bare Update before Awake, but with no key pressed. I want the key-down case asserted, and I am putting it at the top of the existing HUD test so one object carries the whole lifecycle: the early Update, Awake binding the manager, layout, the hidden-GUI case, and finally Host mode and its label.

Folding it in this way drops the separate test of the 'S' shortcut (ignored while m_ShowServer is false, starting Server once it is true) and of 'C' starting Client. I should check whether that behaviour is still covered somewhere else, or add those assertions back, so the shortcuts are not left unguarded. The new test should pin the exact coordinates of every item drawn, the 20-unit spacing, and the no-op before Awake. Any other code or docs that assume the old margin probably need a look too.